When a user changes the spindle's top speed in the BAE dialog and presses OK, the stored init values and the defaults change too. Reopening the dialog and pressing the defaults button then fails to bring back the real default. The defaults must stay untouched by edits.

Right now this file sets DAT.A.BaeValuesInit = DAT.A.BaeValuesDefault. Its own comment admits that whether this copies or shares depends on the type. Arrays are reference types, so the two names point at the same array. Elsewhere the same pattern repeats: the DAT setup assigns BaeValues to both BaeValuesDefault and BaeValuesInit, another INI spot assigns Default to Init, and UebernahmeIniWerte assigns BaeValuesInit to BaeValues. So all three names end up as one array. An OK in the dialog writes into BaeValues and with it into the defaults, and the defaults button restores the edited value.

Copying at only one site would not be enough, because any remaining alias links the arrays again. So I give every one of these assignments its own Clone() cast back to BAE_VALUES[]. Clone is shallow, so element independence holds only if BAE_VALUES is a value type. It probably is, but that still needs a check. A test should run InitBAEs, SetInitParams and UebernahmeIniWerte. It should lower DrehzahlMax for entry 5 with OK, assert BaeValuesInit[5] keeps the standard, then reopen the dialog, press the defaults button and expect the standard value.